The water and glassy-carbon absolute-intensity controls are initialised with a base type nested inside clsAbsWBase. That type needs to become one shared, project-wide base type. Saved settings and the "# CF Type:" / "# Base:" headers must keep their current numeric values and names.

Right now the form initialises uclCtrlW and uclCtrlGc by passing clsAbsWBase.emAbsBaseType.W and clsAbsWBase.emAbsBaseType.Gc to Init, along with the setup, log, debug flag, category data and counter files. Base type and conversion-factor kind are being pulled into one top-level emAbsBaseType in the clsImgAggrPrj namespace. That enum aliases several names to the same numbers, for example Water, WATER, AbsW and Cell are all 1, and Gc, Air and GlassyCarbon are all 2. So these call sites must use the shared type. Water replaces the old W member.

I pass Water rather than WATER or AbsW. The value is the same either way, and Water is the clearest name. I pass Gc unchanged because it is already valid in the new enum. The Init signatures of the controls probably change to take the shared type, and clsAbsWBase's nested enum probably goes away. I still need to check both. I also need to confirm that this file can reach the new namespace.

A test should pin the mapping of 0, 1 and 2 to the strings None, Water and GlassyCarbon. It should also check that values already in settings files load to the same base type.